When a KPI definition is deleted, the delete command (enterprise edition) hands the deletion on only after the definition record is already gone. The KPI definition-deleted handling then finds no definition and quietly leaves that definition's conditions and calculation results behind as orphans. The conditions and results of a deleted definition should be removed even though the definition itself no longer exists.

Today KpiDefinitionDeleted first calls ReadDefinition on the uid's record id, then deletes the todos found by the record id. It then returns early if that read came back null. Only when the definition is found does it build the OfDefinition filter from the definition's StatNo and SeqNo fields and delete the matching condition and result records. In the real flow the definition is already deleted by that point, so the early return always hits and the children stay behind. The filter doesn't need the stored record at all, because the StatNo and SeqNo are encoded in the RecordId. So I'll have OfDefinition take a RecordId and build the key with ToStatNoSeqNo, formatting both numbers with the invariant culture. I'll drop the read and the null check, and the calculation caller will pass definition.RecordId.

For the test, I'll save a second K2 condition that belongs to the definition, so there are two K2 records in total. Then I'll delete the K1 record before calling KpiDefinitionDeleted, the same way the delete command does. The test should check that the scheduler parameter is gone from the data file and that only the unrelated condition "1-1" is left.